Adding to or removing from an item that is saved in PlayerPrefs but not yet loaded into the in-memory inventory ignores the saved amount. The old total is lost and overwritten, or saved as 0 on removal. Changes should apply to the real saved quantity so players don't lose items.

AddItem and RemoveItem only scan the in-memory `inventory` list for a matching `itemId`. If the item has been saved to PlayerPrefs but nothing has read it this session, it isn't in the list. AddItem then builds its entry from `qty` alone and writes that total, so the old amount is overwritten. The old doc comment on RemoveItem already admits that an unloaded item gets saved as 0 even if PlayerPrefs held more. GetItem is probably the routine that reads the saved value and puts it in the list. Calling it at the top of both methods makes the following loop find the real entry. Copying that loading logic into each method would only duplicate it.

The existing loops stay as they are. The negative-qty behaviour stays unchecked, as documented. I need to check whether GetItem adds an entry with 0 when nothing is saved, because that would change how the "not found" path in AddItem runs. A test should save a quantity, start with an empty list, then add or remove and confirm the saved total plus or minus `qty` is persisted.